Merging texts around a sign (such as "x") wrongly erases the sign when no other mergeable text sits beside it. A lone sign, or one between letters, Chinese or hidden text, should stay untouched and in place, not be consumed or moved.

Today the merge loop skips a sign only when both side lists, listMergedText and listMergedText2, are empty. Those lists can probably hold the sign itself, so a sign with no real neighbours still counts as having matches. It then goes through the merge path and gets erased, possibly replaced by a merged text that holds only itself. The current tests even expect this: in rows of letters, Chinese text and hidden text, the middle entity ends up erased. I want to keep the early continue but change what it tests: skip whenever every entry across both lists is the sign itself, compared by DBText.Id. That covers the empty case too, since All is true for an empty sequence.

The tests should pin down three things. Merging a single sign returns that same object, leaves it not erased, and keeps its AlignmentPoint where it was. Each mixed row still yields three results with nothing erased. The existing 300X600 merge keeps working as before.